When 3D is licensed and switched on, a GIS view in the project window still opens with only its 2D map and its map-related panes. The view's 3D scene is not shown anywhere in that view, and there is no pane listing the scene's layers and models. Users should get the scene as a document beside the map, plus a pane of scene layers and models that stays current as layers and models are added.

The view model's constructor currently builds the map, table of contents, tables and selectable-layers view models, puts them into Documents and Anchorables, and makes the map the active content. Nothing touches the scene content of gisViewContent. Inside the existing constructor I will add a block that runs only when Use3D is true. It creates a GisView3DSceneViewModel from gisViewContent, plus a GisViewSceneLayersViewModel that gets the same open-table RelayCommand pattern. The scene goes into Documents and the layers pane into Anchorables. The map stays the active content.

The pane has to follow layers and models that arrive after construction. I'll subscribe to CollectionChanged on SceneContent.Layers and SceneContent.Models and handle only Add, passing new items to AddLayerOrUpdate or AddModel. Removes and resets are not handled here; that still needs a look. Items already in those collections when the constructor runs are probably not picked up by these handlers, so I should check whether the pane's constructor loads them itself. SetDbSession must also reach the pane, null-conditionally, because the pane exists only when 3D is on. The scene control runs its browser set-up in its constructor, before InitializeComponent, and keeps its first app when shown again. Tests should check that the pane and scene exist only when Use3D is true, and that adding a layer or model after construction shows it in the pane.